The rule for whether a printed line of the game's text display is a board row is written out twice: once in Play.Board and again in the job tests' pressed-cell counter. If the board format changes, the copies can drift apart. There should be one shared definition.

Right now Play.Board finds the first board row in Show() with an inline lambda. The lambda takes a non-empty line whose first character is a digit or '.'. It then takes ten rows from that point and keeps every other character. The Pressed helper in JobTests repeats the same lambda so it can count '*' cells across the board rows. The two copies agree today, but nothing ties them together. A change to how rows are printed, such as a new leading marker, would probably get fixed in one place and not the other.

I'll lift the predicate into a public static method on Play, IsBoardRow, so both callers use it as a method group. It is public and static so the test can call it without going through a Play instance. The empty-line guard stays, so blank lines are still skipped. Behaviour does not change, and the existing tests that go through Board and Pressed should still pass as they are.